After the story screen, the game has no level it can load. Nothing builds a level, its playfield, tiles or object list into content the game reads, so the world-002 scene that the story screen opens never comes up, and level selection lists nothing. The first level should load with Kid and Choppie, Kid should fall onto the ground and walk when Right is held, and level selection should list that level.

The current tests stop at the story screen. Past it, the engine's SceneReader, PlayfieldReader, LayerReader, TileLayerReader, TileReader and GameObjectDataReader have no build-time writers, so "2d\Level\Scene2d\World002" probably can't be produced at all. I'll add pipeline content types for the scene, playfield, layers, tile layers, tiles and game objects, with writers that emit fields in the order those readers consume them. The scene object entries can reuse the existing object-template content, since a level entry is just a type name or template path plus properties. One catch is the tile map, a list of lists: the standard list writer can't name the game's type for the nested list, so a column needs its own content type that is written as the tile list the game reads. Rows are easier to author top to bottom as digit strings, but the game indexes the map by column first, so the writer has to transpose.

For the test, I'll switch to the level the same way StoryScreen does and wait until a Scene2d is current and settled. Then I'll check that Scene2d.Active is that scene and that its object list holds exactly one Kid and one Choppie. Kid should start above y 170, settle at 192 (the ground's top) after two seconds, and move more than 5 units right after holding Right for a second. Level selection should now find exactly one file, World002.xnb.